Three problems exist in this receipt/voucher screen. When the payer changes, the settlement type is worked out from the previous partner's business info rather than the new partner's. Choosing "Update" can crash when no current row exists after editing. When a record is not closed, the amount and subject become editable, but bank account changes are not handled. All three should behave correctly.

SetSettleType calls GetPartnerBuInfo with COLLECTER_CD only when dsPartnerBuInfo1.T_SA_PATNBUINFO has no rows, and its comment says a payer change leaves that cache alone. So after a payer change, the earlier partner's rows stay in place and the new partner is never queried. The fix is to clear dsPartnerBuInfo1 in the payer-change path, just before SetSettleType runs, so the empty-cache check leads to a fresh fetch. I prefer that over dropping the cache check inside SetSettleType. Other callers probably depend on the caching, and the change in behavior belongs only where the key changes. The comment needs updating to match.

In the "Update" case, Edit(strId) may leave drCurrentRow null, and three lines later the code reads drCurrentRow.CURRENCY_CD. A null check with an early return of null prevents that crash. Callers still need a look to confirm they handle a null result. Where CLOSE_TAG is not "Y", I also subscribe BankAcct_ColumnChanging to ColumnChanging on dsBankAcct1.T_CM_BANKACCT, so edits to the now-editable fields get processed. I need to check whether that handler is already subscribed somewhere else, because repeated updates could attach it more than once. Tests should check that a payer change triggers a fetch for the new partner, and that an update with a missing row returns null without throwing.